Deleting a function movement in the function movement screen (clrMovimentoFuncao) uses enumeration members that do not fit the operation. The closed-calculation check and the calculation cleanup ask for a Movimentacao calculation type. The cargo and salary history calls are built from service and table-type values. The payroll calculation should be validated and cleared as the monthly payroll. The history service should get the history-type and service-class values it actually understands. The goal is that deleting a movement rolls back the right calculation and removes the right cargo and salary history.

Right now, when a previous movement falls inside the payroll period, the delete routine sets blnTemCalc. It then calls VerificaCalculoFechado with TipoCalculo.Movimentacao, and if that returns nonzero it resets the pointer, rolls back and exits. After the loop it calls DeletaCalculoMatricula with the same Movimentacao type. The movement affects the monthly payroll, so both calls should use TipoCalculo.FolhaMensal. The check and the deletion have to agree: if they named different types, a closed payroll could be missed, or the wrong calculation could be removed.

The history calls build a pipe-separated command for glfHistorico.Servico. Today they use CStr(Servico.Rubrica_Cargos) and Servico.Rubrica_ProgressoFuncional, each followed by TipoTabela.Historico. Those look like rubric and table-type values, not history areas or actions. The cargo call becomes enuTipoHistorico.H_Cargo with Servico_Exclui. The salary-progression call, which passes "NULO|-1|-1", becomes H_Salario with Servico_Exclui. The trailing "EXCLUI" and locString payloads stay as they are, and so does the Nothing-then-exit handling on a False return.

I still need to check how Servico parses the second field. It may expect the numeric value of Servico_Exclui while the payload also says EXCLUI, so the two must not conflict. A test should delete a movement inside a closed period and expect a rollback with no deletion. In an open period, the FolhaMensal calculation should be removed and the cargo and salary history rows cleared.